Checkbox states in the tree view don't always reach the top. Some paths recompute a parent's checked state from its children but stop at that parent, so grandparents and higher ancestors can keep a stale checked, unchecked or indeterminate state. Any recomputation of a parent's state should carry up through every ancestor, so the whole chain stays consistent.

Today UpdateIsCheckedBasedOnChildNodes handles one level. It works out the parent's state from its children, sets it through SetIsChecked(state, false) with SuspendPropertyChangeProcess saved and restored around the call, then refreshes CheckedItems for that parent. Only UpdateParentNodesBasedonChildIsCheckedChanged walks further, with its own loop over node.ParentNode. Any other caller of UpdateIsCheckedBasedOnChildNodes probably updates only the direct parent and leaves the ancestors stale. Adding more loops at each call site would duplicate logic and miss future callers. So I'll make the method itself recurse into parentNode.ParentNode once its own update and UpdateCheckedItems are done, and reduce the loop to a single call.

The loop used to stop at null. Now the method receives a null parent for top-level nodes, and at the root when the recursion ends. I need to check that its opening lines return early on a null node. The recursion runs after the suspend flag is restored, so each level behaves as it does now. A test should build at least three levels, change a leaf through a path that calls UpdateIsCheckedBasedOnChildNodes directly, and check that the root ends up indeterminate or checked as expected and that CheckedItems matches. It should also check that the usual child-checked path still updates every ancestor.